The test methods in the job tests are named with a numeric prefix, J01 through J17, that ties each one to its position in a list. The header comment at the top of the file says the same: one test per job of "the design's list". That numbering is brittle. It means nothing to someone reading a test report, and it forces renumbering whenever a job is added, dropped or reordered. The tests should read as plain descriptions of game behaviour, and the file's comment should describe them in terms of the game itself.

Today every method in JobTests is an xUnit [Fact] whose name starts with a "Jnn_" prefix followed by a sentence describing the behaviour. Examples are J01_Menu_shows_the_title_and_Play_loads_the_game and J17_Web_player_hints_at_a_gamepad_and_objects_deactivate_or_go_after_their_time. The opening comment says there is one test per job of the design's list, each playing the example's scenes. So the prefix exists to index into that list. In a test runner's output it mostly adds noise, and the descriptive part of each name already says what is being checked.

The cost shows when the set of jobs changes. Inserting a test between J05 and J06, or removing one, leaves either a gap or a cascade of renames. Those renames do nothing to the behaviour under test, yet they churn the history. I want each name to stand on its own, so I will drop the "Jnn_" prefix and keep the rest of every name exactly as it is. I will also reword the header comment to "One test a job of the game, each playing the example's scenes", so it no longer refers to a numbered list.

I could instead keep the order visible some other way, such as an xUnit trait carrying the job number or a display name. That would keep the list coupling I am trying to remove, in a different form. The sentences are already unique and self-explanatory, so nothing identifies a test better than its name. Ordering is not a concern here: xUnit does not run facts in declaration order by default, so the prefix was never guaranteeing order. Source order still follows the previous numbering, which is enough for a reader walking through the file.

I need to check that no two names collide once the prefixes are stripped. Reading the seventeen names, each remaining sentence is distinct, from Menu_shows_the_title_and_Play_loads_the_game through Background_is_paced_by_health_and_the_stars_change_over_time and Row_0_slows_time_with_the_combo_and_after_a_kill. Only that last one begins with a digit-bearing word, and "Row_0" is still a valid C# identifier because it starts with a letter.

The test bodies stay untouched. Calls like Play.Menu(), Play.Game(...), Engine.Step(...), Play.Spawn<EnemyHealth>(...) and the assertions are the same before and after, so the behaviour checked is identical. The only effect is on how the tests are named and reported.

Beyond this file, anything that filters tests by the old names needs a look, such as a CI script, a runner filter on "J0" or a document cross-referencing job numbers. I am not aware of such references, so I will search the project for the "J0" and "J1" prefixes before settling the rename. No new test is needed, because the change is purely one of naming. The check is that the suite still builds and discovers the same seventeen facts under their new names, with the same outcomes as before.